In the list of repeat calls, the row model fills ArrivalDate with the repeat call's start time ("std2") rather than the real arrival time. Anything that reads ArrivalDate, such as the waiting-time text or the call-card export, shows wrong values. The row also never sets its SMOCode, so only the insurer's name is filled.

Wanted: ArrivalDate holds the real arrival time and stays empty when there is none. The repeat call's start is kept as a separate value. The insurer code is filled in alongside the insurer name.

The reader loop builds each row from the query columns. It puts "std1" into StartDate and "std2" into ArrivalDate, so the nullable ArrivalDate holds a second start time, the start of the repeat call. It never takes the real "ArrivalDate" column. Code that treats ArrivalDate as the arrival probably computes wrong intervals. SMOCode is left at its default, although SMOName is looked up from reader["SMOCode"]. Renaming the meaning of ArrivalDate is not an option, because other code uses that name for arrival. So I am adding a RepeatStartDate property for "std2" and reading ArrivalDate from its own column.

Arrival can be missing in the database, so I am checking for DBNull and leaving the nullable value null instead of letting Convert.ToDateTime throw. That assumes the query already selects an ArrivalDate column, which I still need to check. I am setting SMOCode from the same column that SMOName uses. A similar row builder elsewhere gets the same SMOCode line. Any binding or export that used ArrivalDate to mean the repeat start must switch to RepeatStartDate, and that still needs a look. A test should pin down three things: a row with a null arrival gives a null ArrivalDate, RepeatStartDate carries "std2", and SMOCode matches the code behind SMOName.